When a datetime command gets an "@" item reference that is invalid or not a date item, it still writes out date parts for midnight on 1 January of year 1. Those values are meaningless and overwrite real data. Such a lookup failure should write nothing at all.

Right now, when _datetime starts with '@', the command calls GetDateTimeItemValue and ignores its bool result. On failure, dateTime keeps the tick 0 value it started with, which is midnight, 1 January, year 1. Execution then falls through to the part writes, from year to second, so every target gets year 1, month 1 and so on. The existing comment even says the result goes unchecked. The fix is to check the result and return early when the lookup fails.

The lookup probably already logs the failure, so I don't add another message here. I could leave the tick 0 default in place and compare against it afterwards, but that cannot tell a genuine year-1 value apart from a failure, so the bool is the correct signal. The return sits inside the try block, so any finally or cleanup after it still needs a look. The comments about tick 0 should be updated to match the new behaviour. A test should use an "@" reference to a missing item or a non-date item and assert that no part item is written. It should also check that a valid "@" date item still writes all its parts.